The sound-choice prompt compares the user's input against "Bell", "Chime" and "Click" in a cluttered way: each check carries explicit casts that bury the intent. I want these comparisons to read plainly, like ordinary Small Basic code, with the same matching behavior as before.

Right now each branch wraps the string literal in a cast to Microsoft.SmallBasic.Library.Primitive and then casts the result of the == comparison to bool. The loop reads sound_choice with TextWindow.Read, plays the bell, chime or click on a match and breaks, and otherwise falls through to the retry message. The casts are the only problem: they make three simple equality checks hard to scan.

I plan to write each check as sound_choice == "Bell" and so on, leaning on Primitive's implicit conversions. Before relying on that, I need to confirm that Primitive converts implicitly from string and to bool, and that == resolves to the same Primitive equality the comment describes, not to a reference or string comparison. If it does, matching and case sensitivity stay as they are. A test should feed each of the three words, an empty line and an unknown word, and check that only the three words play a sound and end the loop.